PrintPdf takes a showProgress argument, but it has no effect today. Whether the caller passes true or false, printing runs silently: Ghostscript converts the pages, the spooler gets the job, and the user sees nothing the whole time, which can be a long wait for large documents. When showProgress is true, the user should see a window naming the document being printed for as long as the print runs. The window should close afterwards, even if printing fails. Behaviour with showProgress false should stay as it is, and errors and timeouts should still reach the caller.

Right now PrintPdf builds the Ghostscript arguments and then, on the calling thread, runs Ghostscript through Utility.Run with the caller's timeout. It then runs lp with the document title and a 60000 ms timeout. A finally block deletes the temporary PostScript file. Nothing reads showProgress, so a caller asking for progress gets the same silent wait as one that doesn't. The doc comment also says nothing about the flag.

To show something, I'll build a small fixed-dialog Form with no control box, centred on screen. Its title is the PDF printer's product name and version, taken from GetPrinterVersionInfo. A docked label reads "Printing <title>...", and I show the form before starting work. If the two Utility.Run calls stayed on the calling thread, the window would never repaint and would look frozen. So I move both calls into a Task.Run. While the task is unfinished, the caller pumps messages with Application.DoEvents and sleeps 50 ms between checks. I'd rather pump this way than use ShowDialog driven by a continuation: it keeps the method synchronous and avoids any dependence on a synchronization context or a running message loop in the host. Afterwards I call print.GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so callers see the same failures as today. The title computation moves above the try block because both the label and the lp command need it.

On edge cases: when showProgress is false, progress stays null and the loop is skipped. GetResult then just blocks until the task finishes, so behaviour matches today's apart from the work running on a pool thread. The finally block now disposes the form whenever one was created, whether printing succeeded, timed out or threw, and then deletes the PostScript file. That deletion happens only after the task is done, because both the success path and the failure path go through GetResult. If GetPrinterVersionInfo or creating the form throws, the task never starts and the finally block still cleans up. One thing still needs a look: a COM caller on an MTA thread, or one with no desktop, may not handle a Form well.

For tests, the existing page-range test should pass true for showProgress on its first call, which is the specific-queue print of pages 2 to 3. It should still find exactly 2 pages in the printed output. That covers the window path working end to end, with the job actually reaching the queue. The second call keeps false, which guards the quiet path.